Across the forms and graph code there are many throwaway locals that are assigned once and then immediately returned or passed on. Examples are a point built into a variable and then stored in an array, an array copied into another variable before being assigned, a Color created with new and then overwritten, and an array reassigned only so it can be returned. This noise makes the interpolation and parsing code harder to read and review. The wanted outcome is to drop these redundant temporaries so each value is produced where it is used, with no change in behaviour.

This file has several spots where a value lands in a local only to be moved somewhere else on the next line. In the parsing loop, a gPointItem is built from sbx[0] through sbx[3], with the fourth value taken through Math.Log10. It is stored in a variable called test and then copied into ar[k, l]. After the grid is built, createPointArray(zyxmap2) goes into xyzmap, and xyzmap is then assigned to gridPoints. Each of the interpolation routines declares `Color clrX = new Color()` and then overwrites it straight away with hexToRGB(colormap[ptIndexX]). Two of the routines end by assigning ll.ToArray() back to gridPointsTemp_n just to return it. hexToRGB also puts Color.FromArgb(r, g, b) into ret before returning it.

None of these names carry meaning. "test" in particular suggests a debugging leftover, and the dead `new Color()` implies the default value matters when it doesn't. My plan is to inline each one. The point is constructed directly into ar[k, l]. gridPoints takes the result of createPointArray. clrX is declared at the point where hexToRGB produces it. The two routines return ll.ToArray() directly, and hexToRGB returns the FromArgb result. Evaluation order doesn't change in any of these. The Double.Parse and Math.Log10 calls, and pointColors[k, l], are evaluated in the same order as arguments, and they still run before the store.

One detail needs checking before I drop the gridPointsTemp_n reassignment. At that point, gridPointsTemp_n must be a local or a parameter, not a field that other code reads after the call. If it is a field, skipping the assignment would change what it holds afterward. The two RemoveRange calls use gridPointsTemp_n.Length - tempL and gridPointsTemp_n.Length - index, and these run before the return, so they still see the untrimmed array either way. I won't touch the colormap index expression or the vMax > vMin guard. The explanatory comments stay above the lines they describe.

I could have gone further, for example by folding the three repeated colour-mapping blocks into a helper. That would be a real refactor, and I'd rather keep this pass purely mechanical so it is easy to verify by inspection. The same thinking applies to the sibling files. There, GetFrmParent returns the cast of MdiParent directly, error strings go straight into errorProvider.SetError, and MdiChildren, Process.GetProcesses() and GetType().GetProperties() are used directly in their foreach loops. GetForegroundWindow() is also passed straight into frmMain.FromChildHandle. The unused Point local in OnViewportMouseUp can be deleted outright, because args.GetPosition has no effect that anything depends on. The `string error;` declaration in the Lagrangian validator also goes once its only assignment is inlined.

Here are the edge cases I'm watching. In OnViewportMouseUp, I need to confirm that nothing else in that method referenced Point. In the catch-free parsing path, an exception thrown from Double.Parse now leaves ar[k, l] unassigned, which is exactly what happened before, because test was never stored when construction threw. Any remaining `clrX` declaration must not clash with another variable in an enclosing scope, since I'm moving the declaration down one line inside the same block.

No behaviour changes, so tests should confirm that the program still does what it did before. Loading a sample model file should produce the same gridPoints count and the same per-point x, y, z, v and colour values. Both interpolation routines should return arrays of the same length and content, trimmed by RemoveRange. hexToRGB on a known hex string should yield the expected R, G and B with full alpha. On the forms side, a manual check that the validation messages still appear and that the status bar captions still update is enough.